The host's command reader crashes when a numeric argument does not parse. Typing something like "wait abc" or "tap 10 x" throws a format error out of the command handler instead of being reported. A mistyped number should get the same "unknown command: …" reply as any other unrecognised input, so a scripted or interactive session keeps running after a typo.

Right now the line handler splits the input into a command word, the rest, and space-separated args, then switches on the word. Each case acts and returns, and anything that falls through prints "unknown command: " plus the line. The `tap` and `wait` cases call `Number`, which is a bare `float.Parse` with the invariant culture. On bad text it throws `FormatException`, and nothing catches it, so one bad number aborts the handler and probably whatever loop is calling it.

I don't want a `TryParse` at every call site or a changed `Number` signature. The cases that use it would grow branches, and `tap` builds a `Vector3` inline. Instead I'll move the switch into its own method that returns true when a case handled the command and false when nothing matched. The caller wraps that call in a try that catches only `FormatException` and falls through to the existing unknown-command message. Other exceptions still surface as before.

One edge case matters: `tap` parses both args before it taps, so a bad number there does nothing. `wait` fails before it waits. Tests should check that "wait abc" and "tap 1 x" print the unknown-command line and don't throw, and that valid commands still print nothing.